The CDiscount SOAP client always calls whatever endpoint the application configuration names when it is built without arguments, so tests cannot send its calls to a local fake server without editing config files. We want a process-wide setting that redirects those default-constructed clients to another address, such as this machine in tests. When the setting is unset, behaviour should stay as it is today.

The parameterless MarketplaceAPIServiceClient constructor leans entirely on ClientBase's default behaviour, which loads the endpoint for IMarketplaceAPIService from configuration. Call sites probably build the client that way, so there is no seam for a test to point it elsewhere. I will add a static ServiceAddress, mirroring the static BaseUrl being added for Metro Markets, and route the parameterless constructor through a helper that returns a ServiceEndpoint. The other constructors can be left alone, because callers who pass a name or a binding have already chosen their endpoint. When the address is empty, the helper returns the configured endpoint via a ChannelFactory using "*", which should keep today's behaviour. When the address is set, it builds a BasicHttpBinding whose security mode is Transport if the address starts with "https" and None otherwise. MaxReceivedMessageSize goes to int.MaxValue so large responses are not rejected.

Because the setting is static, tests have to clear it afterwards. A test should check that an http address reaches a local listener, and that an empty value still uses the config endpoint.